The Bonus page's share and back buttons call the sound manager through a play method whose name differs from the one other UI pages use for the same kind of short click sound. The button click sounds on this page should go through the same effect-playing call as the other pages, so that UI feedback behaves consistently across the app.

In UIBonusPage, HandleClickShareButtonEvent plays SoundData.ButtonClick and HandleClickBackButtonEvent plays SoundData.ButtonClickUp, both through SoundManager.GetInstance().PlaySound. The other page and room-item handlers reach the manager under a spread of names: PlaySound, Play, PlayAudio, PlayShortEffect, PlayMusic, PlayFX, PlaySe, PlaySeBtn, PlayCasinoSound, and an unclear one, cbb. They are all being moved to PlayEffect. Routing this page's clicks through PlayEffect puts them on the same path, where effect volume and mute settings apply the same way everywhere.

I am keeping the argument and the rest of each handler as they are. The Debug.Log calls and the GlobalPageManager.ClosePage(UI_BONUS) call stay. Only the method name changes. PlayEffect probably has to accept the SoundData values used here. I still need to check that it has a matching overload and that it plays a one-shot sound rather than looping or replacing background music. A test should confirm that both buttons play their clip once through the effect path. It should also confirm that the back button still closes the Bonus page.